In the RabbitMQ connection management code under NetConnectors.Communication, the local variables that hold IRabbitMQConnectionContext instances are named as "containers". This happens in the connection check loop, in disposal, and in config reconciliation. The comments say "containers" too. That word clashes with the Autofac _container field in the same class, so it is hard to tell which "container" a line means. Readers should be able to see at a glance that these loops work on connection contexts. This is a naming and readability cleanup only, and it must not change behaviour. It is part of a wider pass fixing misleading or misspelled identifiers.

The class keeps _dataWorkers, a dictionary whose values are List<IRabbitMQConnectionContext>. The periodic check walks each list and calls CheckConnection on every entry, logging any exception through an ILogProvider resolved from a lifetime scope of _container. Disposal walks the same lists and calls Dispose on every entry. The config update path looks up the existing list by ReceiveQueueName and reuses the first worker, removing it from the list and calling UpdateConfig on it. It drops the key once the list is empty, and then disposes the leftovers and removes them from _dataWorkers. All of these loops name their variables containers, container, existingContainerList and containerList. A few lines earlier, _container means the DI container, and the two meanings get confused.

The fix is to rename each of these to match the type it holds: contexts, context, existingContextList and contextList. The comments that say "containers" get the same treatment. I'm choosing plain context naming over something like "worker". That would echo _dataWorkers and the existing local existingWorker, but the element type is IRabbitMQConnectionContext, and the method that adds entries is AddContext, so "context" fits what is already there. I leave _dataWorkers and existingWorker alone to keep the change small.

The renames have to stay within their own scopes. The second TryGetValue call in the config update reuses the out variable declared by the first, so existingContextList must be renamed at both places or the code won't compile. The same goes for contextList in the leftover loop, which is used for the Remove call and the Count check. Nothing outside these methods refers to these locals, so no callers change. The other renames in this pass, such as the spelling fixes in the AD cmdlet, are separate and do not touch this class.

Since behaviour must not change, the main check is that the project builds. The existing tests for connection checking, disposal and config reconciliation should pass unchanged. If no test covers the config update, one would be worth adding. It should confirm that a matching queue name reuses the existing context through UpdateConfig, that a new queue name triggers AddContext, and that contexts no longer in the config are disposed and their emptied keys removed from _dataWorkers. Those are the paths this rename touches most.